Several locals in the mental-states code have names that describe something other than what they hold, which makes the logic hard to follow and easy to misread. In the break tick, the list of colonists who can break is called "away" and the per-faction counts are called "atRoom", and a comment speaks of "room counts", though nothing here is about rooms. In the idle-task helpers, the nearest same-side colonist is called "dispute" or "apart", a bed is called "room", and a map cell is called "desk". These locals should be renamed to say what they hold, with no change in behaviour.

The tick method gathers the spawned Humans that are sided, alive and have a mood. It sorts them three ways. Those whose clock does not advance here get Hold. Those for which Breaks(h) is true go into a list named "away". The rest get their track updated. Sides.Count then runs over that list's faction, downed state and InBreak, and the result, keyed by faction, is stored as "atRoom". Each colonist that rolls a break later passes its faction's entry to Begin, or 1 if the faction has no entry. The list holds the colonists who are eligible to roll a break, not ones who are away. The dictionary is a count per side, not per room. The comment saying "every colonist's pick sees the same room counts" adds to that wrong idea.

The task helpers lower down have the same fault. In PickingFights, the nearest living, undowned member of the same faction is stored as "dispute". In HidingAway, the closest Bed is stored as "room". AwayFromOthers stores its nearest same-faction human as "apart" and then works out a vector it calls "away". The exit lookup converts the colonist's world position to map space and calls the result "desk". None of these names helps the reader, and some point them toward a meaning that is not there.

My plan is plain renames: "away" to "eligible", "atRoom" to "perSide", "within" to "count", "dispute" and "apart" to "nearest", "room" to "bed", and "desk" to "cell". I also drop "room" from the comment. AwayFromOthers keeps its "away" vector, because once the neighbour is called "nearest" the name "away" correctly describes the direction a - nearest. I considered whether the counts could be restructured, for example computed per map instead of over every eligible colonist, since the old name suggested something local. That would change which colonists share a count. This task is only about naming, so the grouping stays exactly as it is.

I need to watch the scopes. "nearest" appears in the PickingFights case and again in AwayFromOthers. These are separate methods, so there is no clash. The switch cases already declare "map" and "here" in the shared switch scope, so I have to make sure "nearest" and "bed" do not collide with any other case label's locals in that switch. "cell" and "closest" are declared together in one statement, and the zero-vector check has to use the renamed variable in both places. That check returns null only when closest is zero while the cell itself is not zero.

The same clean-up is happening in the sibling files. In Mind, "same" becomes "current" and "gx" becomes "time". The Harmony install uses "target" and "method". MindSim renames its counters "under35", "under20" and "under05" and writes the literal 0.05 instead of borrowing InspiredMood. None of those changes touches this file's code. I only need to keep its naming consistent with theirs.

Because behaviour is meant to stay identical, the existing tests should pass as they are. If there is a test for the break tick, it should confirm that a faction with several eligible colonists passes the same count to Begin for each of them, and that a faction with no entry falls back to 1. For the task helpers, a check should confirm that PickingFights idles toward the nearest same-side colonist and returns null when there is no other. HidingAway should pick the closest bed for player colonists and otherwise fall back to AwayFromOthers with 4. The exit lookup should still return null on a zero border result from a non-zero cell.